The quest reward window's setup and fill-in code uses throwaway local names like `gameObject`, `localPosition`, `num`, `num2` and `text`. One of these, a local called `gameObject`, hides the component's own `gameObject` property, which invites mistakes. The others say nothing about what they hold, whether that is the template row, the current row position, the row count, the index into the floor arrays or the reward string. I want these locals renamed to say what they mean so the code can be read and changed safely. The window must look and behave exactly as it does today.

The window builds its reward rows once by cloning the template `kuestHousyuBlockP`. It creates five copies, places each one 92 units below the previous one, and then disables and destroys the template. A second method fills each row. It computes an index from `getFloorListID + i + 1`, writes the floor label from `kuriaLine`, builds a reward string from `housyuCrystal`, `housyuRedBoxTimes` and `housyuRedBoxFloor`, and enables one or two of four icons depending on which rewards are present. The logic is fine. The trouble is the local names.

The worst one is the local `GameObject gameObject` in the setup block. Because the class derives from `ExtWindow`, which is probably a MonoBehaviour, that local shadows the inherited `gameObject` property. Code inside the block that writes `gameObject` means the template, not the window. Someone editing later could easily destroy or deactivate the wrong object. The rest of the names are just opaque: `localPosition` is really the running row position, `num` is the row count, `num2` is the shared array index, and `text` is the reward string being built.

I'm doing a pure rename: `templateObj`, `rowPos`, `newBlock`, `rowCount`, `listID` and `housyuStr`. I considered going further, for example pulling the index into a helper or replacing the repeated `housyuCrystal[listID] != 0` checks with booleans. Those would be behavioural-looking edits mixed into a naming pass, though, and would make the change harder to review. I keep the existing `housyu` prefix to match the field names. I also leave the odd `Object.Destroy(templateObj.gameObject)` alone; calling `.gameObject` on a GameObject returns itself, so it is harmless.

For edge cases, nothing changes. The template is still destroyed after the loop, so the setup block still has to run only once. The arrays still need at least `getFloorListID + 6` entries, because the last row reads index `getFloorListID + 5`. The existing comments about both points stay accurate, since they don't refer to the old names. The `L.getContry() == 1` font-size tweak is untouched. I need to be careful that every occurrence is renamed inside its scope. A missed `num2` would either fail to compile or, worse, bind to something else. A missed `gameObject` would silently bind to the window's own property and compile fine. So I'll read through each block after editing rather than trust find-and-replace, and check specifically that `SetActive(false)` and `Destroy` act on `templateObj`.

No other file should need changes, because these are method locals, not fields or parameters. The parameter names in the fill method stay as they are.

Any test should pin down that behaviour is identical. After setup there are five rows, spaced 92 units apart from the template's position, all at unit scale, and the template is gone while the window itself is still active. For a row with both crystal and red-box rewards, the text is the crystal line, a newline, then the item line, and icons 0 and 1 are on. With crystals only, icon 2 is on. With neither reward, or only a red box, icon 3 is on and the text is as before.